Several integration test classes call application services directly as a signed-in user, and each one carries its own copy of the same scope-and-claims setup under different names. Any change to how bearer claims are mapped has to be made in every copy, and the copies can drift apart. Test classes should share one way to run service work as the user an access token names.

Today OrganizationTests has a private AsUserAsync that hands the work an IUserService, and ComplianceTests has WithSignedInUserAsync that hands it the scope's IServiceProvider. LearningTests probably has its own AsUserAsync as well. Each one creates a scope from the factory's services and reads the JWT with JwtSecurityTokenHandler. It maps claim types through DefaultInboundClaimTypeMap so they look the way the program's bearer authentication sees them. It then sets IHttpContextAccessor.HttpContext to a DefaultHttpContext whose user has a "Bearer" identity and whose RequestServices is the scope. These test classes already hold an Accounts helper built on the factory, so that shared class is the natural home for this.

I'll add AsUserAsync there, taking the token and a Func<IServiceProvider, Task<T>>. The service-provider form is the general one. OrganizationTests can keep its IUserService-typed helper as a one-line wrapper, and ComplianceTests and LearningTests can call _accounts.AsUserAsync directly. I'll also expose the claim mapping as a public static Claims(token) so tests can read claims the same way. The JWT, Security.Claims and AspNetCore.Http usings then go from the test files that no longer need them. The existing tests are enough coverage: any approve, deny or ownership-scoped call that still passes shows that the moved helper sets up the current user the same way.